Assigning a new list of delivery-note orders to the order tree control a second time breaks it. The tree keeps the old nodes and adds the new ones on top, so entries show up twice. Orders that were already present make the control throw. The control should show exactly the orders from the latest assignment, however often the list is replaced. Marking orders bold and back to normal also builds up font objects that are never released. That should stop so that long sessions don't leak graphics resources.

The `DataSource` setter stores the new list in `_lAuftraege` and then walks it, adding a tree node per `LieferscheinCtrl` and recording it in `_dctTreeNodes`. Nothing resets the tree or the dictionary first, and the existing comment says so: a second assignment duplicates nodes, and the dictionary `Add` throws for orders that are already keys. The fix is to clear both the tree's nodes and `_dctTreeNodes` in the setter right after storing the new list, before the null check. That way assigning null also empties the control instead of leaving stale entries. The clear call goes through `tvAuftraege_Nodes`, whose name is unclear. I should confirm it really is the node collection that the add loop fills.

The second problem is in the bold marking and in `removeFettDruck`. Each call creates a new `Font` from `tvAuftraege.Font` for every node and never disposes it, so repeated selections leak GDI handles. Disposing the old `NodeFont` on each node would be fragile, because nodes may share fonts. Instead I keep two lazily created fields, `_fntFett` and `_fntNormal`, reuse them for every node, and dispose them when the control's `Disposed` event fires. One catch is that the cached fonts come from the tree's font at first use. If `tvAuftraege.Font` changes later, the node fonts won't follow. That is probably acceptable here, but I'll note it.

Tests should assign `DataSource` twice with overlapping orders and check that nothing throws and the node count matches the latest list. Assigning null should leave the tree empty. Marking nodes bold several times should reuse one font instance rather than creating new ones.